In the data-received handler of the shipment view model, the local variable that collects incomplete shipment IDs for the stop-list change notification is spelled "stopListComperison". The misspelling makes the code harder to search and read. It should be spelled correctly, and nothing about what listeners receive should change.

The handler declares a local string, currently misspelled as stopListComperison, and starts it out empty. While it processes shipments, it appends the ID of each shipment that is not completed and whose RoutingTypeID is neither Pickup nor PickupAndDelivery, each followed by "|". Later, if _FirstInsert is set or the string is still empty, it raises OnStopListChanged with an empty StringEventArgs, which tells listeners to reload everything. Otherwise it trims the trailing separator with Substring and passes on a list such as "17|42". The name is local to this method, so I only need to rename it where it is declared, where it is appended to, in the empty check, and in the trim-and-raise branch.

I could also reword the comment or restructure the string building, for example by joining the IDs. I'll leave both alone, because the task is only the spelling, and a restructure could quietly change the trailing-separator handling that listeners rely on. I'll check the rest of the method for any other use of the old name so that it still compiles. A test feeding the handler a batch after the first insert should confirm that listeners still get the same "id|id" string without a trailing pipe, and an empty argument when no IDs are collected.